In the level-pass popup, a few names hide what the code does. `CheckReset()` sounds like a reset check, but it reports whether the level just finished is the furthest one reached, which decides whether the extra "adle" loop plays. The fade's `tA` local is cryptic too. Rename both so the popup reads clearly, with no change in behaviour.

`PopupLevelPassUI` calls `CheckReset()` when the "appear" animation finishes. If it returns true, the popup switches to "adle" at a time scale of 1.2. The method's own comment says it returns true when the level just finished is the furthest one reached, so "reset" is misleading. I'm renaming it `IsFurthestLevel()` so the call site reads as the condition it tests.

In the hide fade, `tA` is the alpha clamped at zero after `hideTimeDeltaTime` drops by 0.06 each frame. It gets applied to every entry in `NeedSetAlpha`, and `HideUI()` runs once it reaches 0. Calling it `alpha` says that directly. Both renames are private to this class, but I still need to search the project for other callers of `CheckReset`, in case anything uses it by name.

The logic, comparisons and timing stay exactly the same. The related renames in the daily reward popup, `FindAllText` and `CoinsAniManager`, and the inlined path array in `BeeManager`, are the same kind of cleanup. There is nothing new to test. A quick check that the appear-to-"adle" transition and the fade-out still behave as before is enough.